Building and mining blocks is unreliable. Taps often fail to hit the block the player is looking at. A block can be built partly inside the player's body as long as the overlap is small. In single-player, saving block changes, and loading or saving the world, breaks whenever the world identifier is text rather than a plain number. Taps should target any block within reach, ignoring characters. No block may overlap a character even slightly. World identifiers of any form should read and write correctly. Exiting the Game scene when it runs without the Network object should still return to the menus.

The build and destroy raycasts pass LayerMask.NameToLayer("Character") directly as the mask. That call returns a layer index, not a bitmask, so the cast tests whatever layers happen to match the bits of that number. This is why taps miss blocks. I want every layer except Character, so the mask becomes the complement of 1 shifted by that index. The proximity check has a similar mix-up. It builds the block's Bounds from blockCenter and blockExtents, but the Bounds constructor takes a size. The box is therefore half the real block, and a character overlapping the cell by a small amount goes undetected. Keeping the named extents and doubling them for the size argument keeps the intent readable.

In the single-player save path, the INSERT OR REPLACE into world_updates concatenates worldId straight into VALUES. A non-numeric identifier then produces a broken statement or a mismatched value. I quote it once, before the loop, as a SQL string literal, doubling any embedded single quotes and treating null as empty. Parameterised queries would be cleaner, but DatabaseHelper's callers here all build strings, so I stay consistent. The same quoting has to be applied wherever the world is read or written by id: the seed and world_updates loads in WorldBehavior, and the hour reads and writes in GameBehavior. Otherwise rows saved under a quoted id would never be found again.

Separately, the exit handler calls networkScript.Disconnect unconditionally. When the Game scene runs on its own, networkScript is null, so that handler should load the Disconnection scene directly. Tests should pin down three things. First, a player positioned so the body reaches 0.2 into the target cell leaves that cell as Air after a tap. Second, with the player moved back clear of the cell, the same tap builds Rock. Third, exiting from a standalone Game scene removes the Player and brings up the UI Root menus.